The easyFabrics add/edit form view still refers to the module class under the old namespace QuanoLix.easySuite.easyModule, in both its using directive and its constructor's parameter type. The module type now sits in QuanoLix.easySuite.easyModules, and the form view should refer to it there so that it resolves.

Today IAddEditFormView imports QuanoLix.easySuite.easyModule. Its constructor also takes a QuanoLix.easySuite.easyModule.easyModule as its currentmodule argument. The easyModule class is probably declared in the plural QuanoLix.easySuite.easyModules namespace now, and that namespace already roots easyModules.easyFabrics and the other modules. If so, the singular name either does not resolve or points at a stale type, and the form view will not compile against the rest of the suite.

The fix is to change the using directive and the constructor's parameter type to easyModules. I am keeping the fully qualified type in the constructor signature and not shortening it to easyModule. The enclosing namespace starts with QuanoLix.easySuite.easyModules, so a bare easyModule could bind ambiguously to something nearby. The comment after the using line should name the same path.

Callers that build this view, and its subclasses, still need a look for the old namespace. A build of the easyFabrics module is the check that matters: the form view should construct when given the module instance.